The test Ordnerliste_pflegen in ListenTest is flaky: it depends on whatever layout an earlier test leaves behind. If a panel stays open above the folder list, or its splitter sits low, Mono's grid fails to remove the current row when the entry is deleted. The test should always start from the standard layout, so its result does not depend on test order.

Right now the test opens the main window and then, inside the first Ausführen block, sets f.SC2.SplitterDistance to 120 before clicking mnuSVLlöschen. That only fixes the splitter on an already-built form. It does nothing about a panel an earlier test left open above the list, which probably comes from settings saved in the registry and read when the window is created. With that panel open, the list can still be too short to show a row. Mono's DataGridView then fails to remove the current row, and the failure happens inside the code's Try, so the test sees wrong rows instead of a clear exception.

I want to write the layout settings before HauptfensterÖffnen runs, through Reg.Schreiben under "BuS". I set mnuTsWahl to 0, TsErw to True and SD2 to 120, so the window builds in the standard layout with the rows visible. I think this is better than adjusting the controls after the form opens. Setting the splitter is then no longer needed, and the comment moves to explain the registry writes. The test should still check the Lv(4) message and that the remaining names are "Weg" and "Zweite". I still need to confirm that these three keys really control the panel and the splitter.